In ResourceManager, the local variable that holds a freshly loaded asset is named T_res, which reads like a type parameter rather than a value. Other files are getting similar naming cleanups at the same time. This one should get a clear name too, with no change in behaviour.

In both the scriptable loader and Prefab<T>, the result of Resources.Load<T>(path) goes into a local named T_res. That name sits right next to the generic parameter T, and at a glance it looks like a type. I'm renaming it to loaded in both methods. The rest stays exactly as it is: the result still goes into Scriptables or Prefabs before it is returned, and hideFlags is still set only on this first-load path. The existing comments say a failed load is cached too and that later calls keep the first flags, so they remain accurate.

I'm not using this pass to change anything about how failed loads are handled. The scriptable path still dereferences the result to set hideFlags, so I'm leaving it alone here and may look at it separately. The rename is local to each method, so no callers change. The existing behaviour should already be covered: cached returns on a second call, a failed load being cached, and flags from the first call being kept.